If a logic node is left without an action and another node links to it, saving the project writes a broken connection, and the project then fails to open again. The save should leave out the empty node and any link to it, so the project reloads cleanly.

When the serializer writes each node's outgoing connections, it calls IndexOf on the saved node list for every entry in node.next and adds the result without checking it. A node with no action is probably not part of the saved list. When such a node is a link target, IndexOf returns -1, and that -1 goes into the "n" array. On load, that index probably points nowhere, and the project no longer opens. The simplest fix is to skip any target whose index is -1. That matches how the empty node itself is already dropped. I prefer this to saving empty nodes, which would change the file contents for a case that carries no logic.

The test builds a fresh world and creates a project. It connects an existing PlayerAddGroupShip node to a newly added empty Action node, saves with Ctrl+S, then unloads and reloads. It should assert that loading succeeds and that the node count is 3, so the empty node is gone and the other nodes remain.